On the help-centre list screens, a failure while loading or searching is silently swallowed. The user sees a spinner stop and a list that may be empty or half-filled, with no explanation and a total-count label that still reflects the previous load. Failures should be reported to the user. The count should match what the list actually holds, so people know something went wrong and are not misled.

Right now both ListarTodos and the search method (Pesquisa) in this view model wrap their work in a try with an empty catch (Exception) and a finally that resets IsBusy. SetQtdTotalItens only runs on the success path. If the service throws partway, the collection keeps whatever was added before the throw, but the count message keeps its old value. Nothing tells the user that anything failed. The doc comment on ListarTodos even says exceptions are swallowed.

I'll keep the same try/catch/finally shape and leave IsBusy handling in finally, so busy state is still cleared on every exit. I won't rethrow: these are invoked from commands, and an unhandled throw there is worse than a message. In each catch I'll call SetQtdTotalItens so the label reflects the current contents, then show ex.Message via ToastMessage.DangerAlert. That needs the CustomComponents using. The same treatment is going into the sibling view models so behaviour is consistent. When Pesquisa falls through to ListarTodos, a failure inside ListarTodos is handled there and does not reach Pesquisa's catch, so the user gets only one alert. The doc comment needs updating. A test should force the service to throw after some items are added, then assert that the count matches Items, that an alert fires, and that IsBusy is false.